The tutorial highlight texture draws its glow and transparent cut-out with the radius truncated to a whole number, but draws the border with the full radius. With a fractional radius the rings come out slightly mismatched and the border looks thicker than intended. All layers should use the same exact radius.

When the texture is built, the three discs are drawn in order: the gradient glow, the border disc at radius + borderSize, then the cut-out disc on top. The glow and cut-out calls cast radius to int, but the border call passes it uncast, so radius is probably a float. For a value like 10.7, the cut-out covers only up to 10. The visible border ring then becomes borderSize plus the lost fraction, and the glow starts from a different edge than the border. For whole-number radii the output does not change.

I could instead cast the border call too, or round everywhere. But that throws away sub-pixel precision. DrawCircle already takes a non-int radius in the border call, so passing radius straight through is the simplest consistent fix. I still need to check that DrawCircleGradient has a parameter or overload that takes a float radius.

A test should use a fractional radius and check two things. A pixel between floor(radius) and radius from the centre should come out as colorCutOut. The border ring should measure borderSize.